The DIN EN 13032 utilization factor method returns 0.0 for every room. It looks up the transfer factors and then never combines them, so the result is unusable. It should return the weighted sum of the floor, wall, ceiling and suspended transfer factors. Utilization factors, and the floor illuminance that depends on them, rely on this value.

Right now the method reads the reflectances RC, RW and RF and fills TF_FF, TF_WF and TF_CF from the interreflection table. Only when the luminaire is suspended does it also fill TF_SF. Then it returns UF unchanged. The existing comment even admits that UF keeps its initial 0.0 because nothing assigns to it. The fix is to compute UF just before the return as fdLf·TF_FF + fRn·TF_WF + fuLf·TF_CF + fiLf·TF_SF.

Once TF_SF is read on every path, it must be definitely assigned. I initialise it to 0.0 at the declaration, so a non-suspended luminaire gets no suspended contribution. I don't assign TF_SF inside the non-suspended branch, because the branches set it differently.

Tests should check that table rows come back within tolerance when only one input fraction is 1. They should also check that the floor illuminance EF equals lamp flux × UF_F / area. I probably need to confirm that the scene's UF_F goes through this path.